This data-access class always talks to one shared, factory-chosen database, whatever user calls it. The command-based queries get their Database from a global factory, and the browse methods run through ldclasslibrary without ever being pointed at the current user's connection. In a setup where each user may map to a different database, those queries can hit the wrong one. Both paths should resolve their connection from CurrUserObj, in line with the other data-access classes being brought over, so that results match the caller's own database.

Right now the class builds one Database when it is constructed, from LDDBDriver.DataBase.DBFactory.ClassDbObject(), and keeps it in a field. Nothing about the calling user feeds into that choice. The two browse methods build a query string and hand it straight to ldDataAccess.Ld_Datatable. Nothing initializes that ldclasslibrary instance for the current user first, so it probably falls back to some default connection. That is the root of the problem: CurrUserObj is available in this class but plays no part in picking the database.

For the command path, I'll make database an expression-bodied property that calls DBHelper.GetDatabase(CurrUserObj). Because it is evaluated on each access, it always reflects the current user, and I don't have to worry about field initializers running before CurrUserObj is set. For the browse path, I'll call DBConnection.Initconnection(CurrUserObj, ldDataAccess, "") just before each Ld_Datatable call. That follows the pattern another DAL class is adopting. I'll also switch the fully qualified LDDBDriver.DataBase.DBHelper and ErrorHelper references to the local DBHelper and ErrorHelper names. I still need to confirm that gcResultsParam, gcResultsErrorsParam and HasError exist there with the same meaning.

Error handling doesn't change: the code still copies gcErrormessage into p_Error and throws when HasError says so. The note that Tables[1] only exists when the main query returned rows still holds, so callers must keep checking for it. Tests should confirm that two users mapped to different databases each get their own rows from both the command method and the browse methods. They should also confirm that an error message from the library is still rethrown.